Tests that involve the player and enemies each build their own partial objects, and they miss parts the enemy code reads, such as the controller, health, animator and navigation agent. The shared test base should offer a fully assembled player and enemy, so tests act like the game does.

Right now the shared EngineTest base has only low-level helpers: Make creates a named, tagged object, Box attaches a box collider, and Near compares positions. Every test that needs a player or an enemy wires it up by hand. The new physics-jobs tests, for example, tag a bare object "Player" and give it a body. That works for triggers, but enemy code probably reads components from the player, such as a ThirdPersonController, a PlayerHealth and an Animator. It likely also expects its own Animator, NavMeshAgent and EnemyAI to be present. A test that leaves one out would fail on a missing component instead of on the behaviour it is checking.

I'll add two helpers to the base class. MakePlayer builds a "Player"-tagged object carrying those three components. MakeEnemy builds an "Enemy"-tagged object with a unit box and the AI parts, and it returns the Enemy component, because that is what tests assert on. To get these types I need using directives for StarterAssets and UnityEngine.AI. The position parameter on MakePlayer should default to the origin. The order in which components are added is probably relevant, because Enemy comes last, after the agent and the AI. Tests that use these helpers should show that an enemy can find the player and act on it without failing on a missing component.